In the login path, the dictionary returned by `getOptions("qsmclient", ...)` is stored in a local named `Options`, even though it holds the server messages that are then passed to `QsmMessage.SetMessage`. The name misleads readers about what the data is. It should be named for what it holds, with behaviour left exactly as it is.

When the terminal is not shared, this block fetches a dictionary from `qsmclient_.getOptions("qsmclient", isSharedTerminal)`. It hands that dictionary to `QsmMessage.SetMessage` only when `Status` is `QsmStatus.OK` and the dictionary has at least one entry. After that it always calls `auth`. The local is called `Options` because of the method that fills it, but its only use is as message content. The PascalCase name also makes it look like a property rather than a local. I am renaming it to `messages` so it matches the Japanese comment about the authentication server message exchange and the `SetMessage` call.

I am not renaming `getOptions` itself. That would touch other callers, which still need a look, and this is meant as a local clarity fix only. Nothing about control flow changes: the `Status` check, the `Count > 0` guard and the unconditional `auth` call stay as they are. No new test is needed. Any existing login tests should still pass unchanged.